The horse race test stops checking as soon as the ending popup appears. It never confirms that the leaderboard's rank animation gets time to play before the part is marked finished. The test should pin that ordering down, so a part that closes too early is caught.

HorseRaceScoresTheAnswerItRunsIntoAndFinishes drives the race by sending OnTriggerEnter2D for the wrong answer, the right answer and the DuaNguaFinishObj. It waits until race.popupEnding is active, then asserts step 5106's point is 66 and that PartEnded() is true. Nothing currently checks when the part ends relative to the leaderboard. If the part ended the moment the popup appeared, the ranks would never visibly move, and the test would still pass.

My plan is to let the engine run for a short while after the popup shows, using EngineHost.RunFor(2). Then I assert PartEnded(0) is false, which probably checks that the part has not ended at that moment. The existing score and final PartEnded assertions stay afterward. The two-second window is a guess at the animation length, and the claim it depends on needs checking against the leaderboard code. I also update the summary comment to say the ranks move before the part ends.